The unit-and-chest battle tests keep a private workaround that quits the player before every battle, because leftover objects from the previous test stay subscribed to slot events. One test also has to restore the time scale itself. The shop test only checks the Shop and Battle tabs, so the Boosts, Bonuses and Gems tabs could break without any test failing. I want these tests to start each battle through the shared entry point and rely on the shared setup for clean state. I also want the test to cover every bottom tab and the refused Quick Buy on a full board.

Today this class has a local ToBattle helper. It calls Player.Quit when Player.Root is set and then calls GameRun.ToBattle. The comment gives the reason: Player.Boot forgets the last test's objects without running OnDestroy, so the units bar from an earlier test would stay hooked to BattleSlotVault's events. ToBoard, the premium-slot test and the chest test all go through this helper. The helper fixes a shared harness problem in just one test class, so any other class that boots a battle is probably still exposed to the same stale subscriptions.

The teardown belongs with the boot itself, and other parts of the project are changing with this. So I will drop the helper and call GameRun.ToBattle directly in all three places. Before I do, I still need to check that the shared path really quits or destroys the previous root, so the units bar unsubscribes. If it doesn't, these tests will see doubled slot updates and the Units string will come out wrong in ways that are hard to diagnose. I could keep the helper as a thin wrapper, but that would suggest the workaround is still needed and hide whether the harness handles it.

The shop test wraps its body in try/finally so that "console TimeScale 1" always runs, even after a failed assertion. With a clean boot per test, that reset should belong to setup and not to each test that freezes time. I will remove the try/finally and leave "console TimeScale 0" at the start, since the test still needs a world with no kills so that coins change only by buying. Whether a fresh boot puts the time scale back to 1 is another thing I need to confirm in the shared setup. If it does not, the tests that come after this one would run frozen.

On coverage: the test now opens Shop and Battle only. I will walk the Boosts, Bonuses and Gems tabs by tapping each one. For each, it checks that its panel (timedBonusesShop, permanentBonusShop, iapShop) is active and that ui.shop's canvas group alpha is 0, since only the Shop tab should show the unit shop. A small loop over tab name and panel pairs keeps this short. The panels have different types, so the first pair casts to Component to give the array a common element type.

After the tabs, tapping Battle Tab should hide the last opened panel, so I assert that iapShop is no longer active. The Quick Buy check stays, but the comment now says what it actually pins down. The board is full after the earlier buys ("No free slot" has already been seen), so the button is not clickable and the vault stays at 100. The earlier steps in the test are unchanged. It buys two farmers, one by Quick Buy and one from the first card, going from 35 down to 15, sees the cost rise to 20 and gets "You need 20". With 100 coins it gets "No free slot", and the locked second card says "Merge units to unlock this one". The farmer's boughtAmount stays at 2.

So the test should pin down the visibility of each tab's panel, the hidden unit shop on non-Shop tabs, the Gems panel closing on return to Battle, and Quick Buy doing nothing on a full board. The three changed entry points must still reach the same starting boards: "FARMER COMMON NONE NONE" after the first chest, and "Cost \"15\"" for the first premium slot. That shows the shared boot gives the same fresh state the local helper used to give.